GetSystemProperty is a general helper: it reads any Android system property by the key it is given. Inside, though, its local variables are named as if it only fetched a TCC UUID, which misleads readers. The names should describe a generic property value.

GetSystemProperty loads android.os.SystemProperties through the context's ClassLoader, invokes its static getter with the key, and returns the result as a string. It returns an empty string if the getter yields null or anything throws, and logs the exception in the throwing case. The locals deviceTccUuid and tccUuid probably come from one specific caller's use. They suggest the method is tied to that one property, which is wrong for a helper that takes an arbitrary key. I'll rename them to value and propertyValue, and nothing else changes: the reflection calls, the null check, the catch-and-log path and the empty-string default all stay.

Other files get the same cleanup. There, misleading locals and fields such as navExceptionCode, attachment, offlineMessageId and _selectorDialogBuilder are renamed to match what they hold. Because these are local or private names, callers are unaffected. No new test is needed. An existing one, if any, should still show that a missing property gives an empty string and a present one gives its text.